The catalog-merging loop uses a flag named `bFound`, but it is true when a catalog has no match yet and false when a duplicate path is found. The name says the opposite of what the flag means. It should be renamed so readers don't misread the deduplication logic.

The method walks every LightroomApplication in m_dictApplications and each of its Catalogs. For each catalog it sets the flag to true, then scans the catalogs already collected. If any has the same Path, compared case-insensitively with String.Compare(..., true), it clears the flag and breaks. A catalog is added only when the flag is still set. So the flag means "not seen yet", and calling it bFound inverts that in the reader's head. I'll rename it to bIsNew. Flipping its sense to match the old name would mean negating every assignment and the final test, which is more churn and more risk than a rename. This goes with the broader effort to give opaque locals in the library meaningful names.

Behaviour must not change. The first occurrence of a path still wins, and paths differing only in case are still treated as one. The rename is local to this method, so nothing else needs updating. A test should give two applications catalogs whose paths differ only in case and check that one entry comes back, in first-seen order.